Building mezzanine decking throws when the job has primaries turned off. The grid then has only secondary members, and the decking step crashes instead of quietly producing no boards. With no primary beam lines there is nothing to span, so decking should return an empty result without throwing.

MezzDeckingCalculator.Build takes the Y extent from the grid members whose Role equals "Primary". It calls Min and Max on that filtered sequence directly. When PlacePrimaries is false, the grid probably still holds secondaries but no primaries. The sequence is then empty, and LINQ's Min throws. The joist-count guard above doesn't help, because the joist lines can still be two or more. I'll collect the primary Y1 values into an array once and return an empty result if the array is empty. That matches the existing "nothing to cover" early returns and avoids enumerating twice. I'm also making the role match case-insensitive so a differently cased "primary" isn't silently dropped. The later check that yMax - yMin is under 1 still covers the case of a single primary line.

For a test, I'll load the APMEZZ3D job and set PlacePrimaries to false. Then I assert that the grid still contains Secondary members, so the case really reaches the Y-extent code, and that Build returns an empty result without throwing.